Nearly every method in the SiemensSearcher project carries a no-inlining attribute. That includes one-line helpers, property accessors, event handlers, `Main` and `Dispose`. Nothing explains why it is there. It clutters every declaration and stops the JIT from inlining small, hot helpers such as the address, number and byte-order parsers. I want the attribute gone across the code base, together with the imports that only existed for it. Parsing, encoding, decoding, hex dumps and the dialogs must all behave exactly as they do now.

Right now every method in the communication-test code is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That covers `CommAddress.Parse` and its helpers, `CommSpec.Build`, the statistics `Reset`/`Add`, and the whole `CommTestService` surface down to tiny routines like `SuffixWidthOf`, `ParseInteger`, `DescribeError` and `UIntBytes`. The same pattern appears in the program entry point, the UI style helpers and `AboutDialog`, even on the `RestartRequested` getter and setter. The file imports `System.Runtime.CompilerServices` only for this attribute, and the other files appear to do the same. It is unclear why it was applied so uniformly, and no comment gives a reason.

The attribute does not change what any method computes. It only tells the JIT never to fold the body into its caller. For a helper that returns a constant width per letter, or a getter that returns a field, that forces a real call every time. It is also noise that hides the attributes that do matter, such as `[STAThread]` on `Main`. I want the default JIT behaviour back everywhere.

I could keep the attribute on a few members, but I would need a concrete reason for each one. The usual reason is code that depends on its own stack frame. Examples are `Assembly.GetCallingAssembly`, `new StackTrace()` inspection, or `MethodBase.GetCurrentMethod` used for logging. I still need to search the project for anything like that, especially around `UpdateService` and the change-log handling. If nothing turns up, I will remove the attribute wholesale rather than keep a selective list that would need its own justification. I will also drop the `System.Runtime.CompilerServices` import in each file. If any remaining member still uses something from that namespace, the compiler will tell me at once, so the import removal is self-checking.

I need to be careful at the edges. On `Main`, only the inlining attribute goes; `[STAThread]` must stay, because WinForms needs the single-threaded apartment. On `RestartRequested`, the getter keeps its public access and the setter keeps its `private` modifier; only the attribute lines are dropped. `Dispose(bool)` remains an override and still calls `base.Dispose(disposing)`.

One visible side effect is that release-build exception stack traces may lose frames. For example, an `ArgumentException` from `ParseBool` or a failure inside `ParseIndex` might appear to come from the caller once inlined. The message text the app shows comes from `DescribeError`, which only joins the exception type name and message, so the user-facing output stays the same.

Other files change alongside this one, which is just the same clean-up applied across the project. I will check that no source file is left with a dangling attribute or an unused import. For tests, I want to pin down that behaviour is byte-for-byte unchanged. `CommAddress.Parse` should give the same DB numbers, offsets and `SuffixWidth` for typical DB and area addresses. `BuildWritePlan` should still accept 1/0, true/false, on/off and 0x-prefixed integers. `EncodeBcd`/`DecodeBcd` should round-trip, including the leading-zero trim to "0". `HexDump` and `MergeBits` outputs should match. A small reflection test could also assert that no method in the assembly carries the NoInlining flag, so the attribute does not creep back in.